Every grid control in the DordeRel family repeats the same plumbing. Each one keeps its own UserSettings, hands it to the base class, and copies it back in whenever settings are applied. The transmitters also each carry an identical copy of the multi-controller binding. Switching between decimal and hex rebuilds the whole grid, except in the DM listener, which refreshes in place through its own override. Group selection also relies on a "filling" flag. I want one place that owns the settings, shared frame and group handling, and a hex toggle that refreshes in place for every control.

Today the base grid control declares Settings as abstract. Each derived control backs it with its own auto-property UserSettings and overrides AdoptSettings to pattern-match and store a settings object of its own type. Applying settings then sets the top panel colour and visibility, the groups combo, the status strip, the context menu, the button hover colour and the group rules inline. RefreshHex sets the builder's ShowHex and calls RebuildGrid. The DM listener already overrides RefreshHex to walk the rows and call RefreshHeader per FilterContext. That means the cheaper path exists and works, but only for one control.

I want the base class to hold the settings in a single internal field and have Settings simply return it. Each control's UserSettings becomes a typed view over that field: the getter casts it and the setter assigns it. That keeps the designer-serialised property with its concrete type while removing every AdoptSettings override. Applying settings now replaces the field only when the incoming object has exactly the same runtime type as the current one. That is a stricter form of the guard AdoptSettings gave through its pattern match, which also accepted derived types, stated once. The comparison dereferences the current field, so it must never be null by the time settings are applied. I still need to check that every constructor or designer path assigns UserSettings first.

The frame settings, combo filling and group selection move into internal static helpers that take the controls and either the rule collection or an I_CommonZaltarixControl, not the base instance. I considered leaving them as instance methods. But the logic only touches members that the interface exposes (GroupRules, GroupRulesString, SelectedGroupRule, GetUserSettings, Modified), and static helpers let other controls reuse the same behaviour without inheriting from this base. I don't know yet which other controls will call them; that needs a look across the project.

The fillingGroups flag goes away. Selection now ignores a null pick and a pick equal to the rule collection's CurrentItem. While the combo is being filled, the only selection it sets is CurrentItem itself, so the no-change test covers that case. On a real change the helper sets CurrentItem, writes SelectedGroupRules and GroupRules into the settings, and marks the control Modified. Then OnGroupSelected calls GroupsChanged explicitly, because the helper no longer goes through the SelectedGroupRule setter. I need to confirm that GroupsChanged does the regrouping that setter used to trigger.

RefreshHex adopts the listener's approach for all controls. It sets ShowHex, then calls Builder.RefreshHeader for each row that has a FilterContext. It still returns early when there is no builder, but it no longer falls back to a rebuild. So every builder must implement RefreshHeader so that it rewrites both headers and value cells; builders that relied on the rebuild need checking. The listener's override becomes redundant and goes. In the SPN and DM transmitters, the duplicated MultiController, CurrentMultiControllerSA, ControlSourceAddress and AssignController code moves into a common ZaltarixEcuControl base that both now derive from.

Tests should pin several things. First, UserSettings round-trips through the shared field for each control type. Second, applying settings of a foreign subtype leaves the current settings object in place but still applies the frame values. Third, filling the groups combo neither marks the control Modified nor calls GroupsChanged, while a real pick updates SelectedGroupRules and GroupRules in the settings. Fourth, toggling hex mode changes the displayed text in place, with the row count unchanged.